In the guild copy battle result screen, the code that sets the two portrait images (wujiang1 and wujiang2) uses local names tied to the first slot, "icon1" and "image1", even though it reuses them for the second portrait. That makes the code read as though wujiang2 shows the first icon. It should be renamed for clarity, with no change in what is displayed.

Right now the block loads a fixed "am2001" icon from "/icons/spicon/" into wujiang1. It then reuses the same two locals for wujiang2. For wujiang2 it picks firstHero's AwakenIcon when awakenState equals CONST_AWAKESTATE_ED and the awaken icon is not empty, and firstHero.heroConfig.icon otherwise. Because the locals are called icon1 and image1, the second assignment looks like a slip, as if the first slot's icon were meant for the second portrait. I want names that describe what the variables hold rather than which slot they first served.

I could split them into separate variables per slot. But reusing one pair is fine here, and generic names, iconName and iconImage, fix the readability with the least change. The rename is purely local: the loader path, the awaken condition, the SetImage targets and the touch handler wiring after it all stay as they are. I still need to check that no other local in the enclosing method already uses these names. The comment about requiring at least one fighting hero still applies and stays. Since behavior is unchanged, a test only needs to confirm wujiang1 still shows am2001 and wujiang2 still shows the awaken or normal icon under the same conditions.